The decorator classes refer to the engine's Component attribute as `Engine.Component`, which depends on how `Engine` happens to resolve inside `Game.Characters.Animators.Decoration`. They also carry alias imports that nothing uses. The attribute reference should resolve to the Ixtarex engine's Component unambiguously, without the dead imports, and the registered component paths must stay the same.

Today PaintSkillMaterialBallColorHandler writes its attribute as `[Engine.Component("Animations/CharacterAnimationControllerDecorators/PaintSkillMaterialBallColorHandler")]`. It also imports `using Logger = Ixtarex.Util.Logger;`, which the class probably never uses. The partial name `Engine` is resolved through the enclosing `Game...` namespaces before it reaches `Ixtarex`. That makes it fragile: any `Engine` namespace or type that appears under `Game` would take precedence or make it ambiguous.

Writing the bare name `Component` and leaning on `using Ixtarex.Engine` would risk the same kind of clash with other Component types. So I'll fully qualify the attribute as `Ixtarex.Engine.Component` and leave the path string exactly as it is, so the component menu entry doesn't move. The same fix applies to the sibling decorators. Dropping the unused `Logger` aliases, and the unused `Debug` aliases in the transition and tutorial files, also needs a check that nothing in those files still refers to `Logger` or `Debug`. A test should confirm that the project compiles and that each decorator is still registered under its unchanged path.